The procedure-creation screen still reads manager and user information from the application state through several older, overlapping members: a manager-id property, and a "current manager procedure" object that also serves as the user in the create-permission check. Other screens are moving to one current-user object and one manager-id accessor. This screen should do the same, so that the permission check, the default manager for a new procedure, the registrar call and the fallback to the old form all draw from the same source. Behaviour should stay as it is: same permission check, same Guid.Empty handling.

Today this handler pulls its data from `GartaroState` in two ways. The auto-open path, the non-enterprise branch and the old-form fallback use `GartaroState.ManagerId` as the manager. The enterprise permission check passes `GartaroState.CurrentManagerProcedure` to `PermissionChecker.IsOperationAvailable` with `ManagerProcedure.Create`. `RegisterNewProcedure` uses `CurrentManagerProcedure` twice: its `ManagerId` replaces an empty `managerId`, and its `Id` goes to `ProcedureRegistrar`. So one object acts as the user in the check and also feeds the registrar.

The other screens I am touching now use `GartaroState.CurrentUser2` for permission checks and for ids passed to forms. They use `GartaroState.Manager_ID` where they need the manager id. This file should follow suit. Every `CurrentManagerProcedure` use becomes `CurrentUser2`, and every `ManagerId` read on the state becomes `Manager_ID`. I could add aliases on `GartaroState` under the old names, but that keeps the overlap the consolidation is meant to remove. Renaming at the call sites is simpler, and the compiler will flag anything I miss. I am assuming `CurrentUser2` exposes `ManagerId` and `Id` with the meaning the registrar expects. That still needs a look before I rely on it.

The control flow must not change. In enterprise mode `managerId` starts as `Guid.Empty`, the check runs, and a denial shows `NotEnoughEmplAccessLevel`, marks the event handled and returns. In `RegisterNewProcedure`, an empty id is replaced only when `CurrentUser2.ManagerId` is not `Guid.Empty`, so an empty id can still reach `ProcedureRegistrar`, as it can today. The auto-open branch still fires only for `CreateProcedureItem` when at least one manager exists.

Beyond this file, the procedure list screen, the report menu, `RegistryCreditorController` and `SubsidiaryBridge` need matching edits. In `SubsidiaryBridge`, `RefreshSupportInfo` becomes `RefreshLicenseData`, and the creditor controller qualifies `GartaroState` through the `CreditorClaims` namespace. A test should check that a user without Create permission in enterprise mode gets the warning and no registrar runs. It should also check that an empty manager id is filled from the current user when set. Finally, in non-enterprise mode the manager id passed on should equal `Manager_ID`.